The methods that fill the contents, text-field and hyperlink/image lists, and a few helpers next to them, are hard to read. Locals have names like htc, lc, lw, len, fcond and ic. An array of list items is called returnString. Values are cast to types they already have, and a field is disposed through a roundabout IDisposable check. Anyone tuning the width estimate or the window sizing has to decode all this first. I want the code to read clearly, with each value named for what it is. Behaviour must stay exactly the same: widths, window sizes and list contents.

Each of listViewTC_Activate, listViewTF_Activate and listViewHP_Activate walks the text fields with an enumerator. For the fields it lists, it turns the text or name length into a pixel estimate and keeps the largest one. It then clamps the form width against 300 - DiffWidth and the list's own width. The logic is fine. The names are not. In the contents method, lc is the per-entry width, htc the widest entry, lw the list width and fcond the "enumerator has more" flag. The other two methods reuse lc for the per-entry width but call the maximum len, which reads like a string length. The index helper counts "Index" group items in ic. The contents export method builds a ListViewItem array but calls it returnString, which looks copied from the string-returning helper above it.

I will rename these consistently across all three methods: width for the per-item estimate, widest for the running maximum, listWidth for the captured list width, moreFields for the loop flag, indexCount for the counter and items for the ListViewItem array. Using the same words in all three methods matters. Then the shared clamp reads the same everywhere, and a reader can tell at once that the three blocks are the same pattern. I will also update the comment that explained htc so it describes widest. I am deliberately not pulling the clamp or the width formulas out into a helper, even though the repetition invites it. The contents formula depends on font size, and the other two do not. The final margin is 40 in two methods and 80 in the text-field one. The goal is readability with zero behavioural risk, so restructuring can wait.

Two smaller cleanups ride along. Each loop does ftf = (TXTextControl.TextField) rf.Current. The enumerator is a TextFieldCollectionBase.TextFieldEnumerator, whose Current is probably typed as TextField already, so the cast is noise. I still need to confirm that Current is not declared as object. If it is, the cast has to stay. In the rename handler, ActTextfield1 is cast to object, then to IDisposable with as, null-checked and disposed. A direct ActTextfield1.Dispose() says the same thing. On null it changes nothing: the line just before it already assigns ActTextfield1.Name, which would throw first. This only compiles if TextField exposes Dispose publicly rather than as an explicit interface implementation, so that needs checking too.

On renaming safety, I have to make sure width and widest do not already exist as names in any of these method scopes. listViewHP_Activate also declares pict, counter and other locals, and none of them may collide. The expressions must carry over character for character. That covers (6 - (int)((Font.Size - 7.6f) * -0.5)) * width + 7 for contents entries and (width + 1) * 7 + (width >> 2) for fields and images. It also covers the strict and non-strict comparisons in the clamp: widest > nfh && widest < listWidth, then widest <= nfh.

Nothing outside this file should need to change, because every renamed identifier is a local. The public method names and return types stay the same.

A test should pin down the computed form width, because that is the observable result. Using the examples in the comments, a 20-character contents entry at 12 pt should contribute 167, and a 20-character field name 152. Cases should cover all three branches of the clamp: a widest value at or below 300 - DiffWidth, one strictly between that and the list width, and one at or above the list width. The final DiffWidth plus margin should also be checked. The index helper's array length should still equal the number of items in the "Index" group.